When a free lucky draw refills the tavern, it should offer exactly as many quests as the daily maximum allows, not just "more than one". Upgrade costs should also be whole numbers, so holding exactly the stated amount of each material is enough to upgrade.

The tavern refill loop runs `while (eggOneIncluded < MaxQuestsPerDay || eggOneIncluded >= pool.Count)`. Once the pool is used up, the second condition keeps the loop going instead of stopping it. Only the 80-try safety value bounds it. The fix makes both conditions required: stop at MaxQuestsPerDay or when the pool runs out. The existing test only asserts `AvailableQuests.Count > 1`, which is too loose to catch either a short fill or an overfill. I am tightening it to equal `MaxQuestsPerDay.ToInt()` and keeping the check that every quest's type comes from BaseQuestsAvailable. This assumes the base pool holds at least that many types, which I should confirm.

GetUpgradeCost multiplies by the float 500/3, so each item Count lands slightly off a whole number. The test setup probably gave 2100 of each material to cover that drift. With `item.Count.Round()` applied before `Init()`, I am lowering the stock to 2000. The test then checks that a round amount is enough, and any drift would show up as a failure.